The authenticated project service client is built with an outdated channel factory provider (misspelled name, old argument shape). Because of this, the new online-project sync and update callers cannot use it. The client needs to be built like the other LanguageTerminal proxies so that calls reach the client project endpoint with the session's authentication.

Right now AuthenticatedRentazoProjectServiceClient holds an LTChannelFactorProvider. In its constructor it passes the endpoint config name, the raw CasSessionType, CasServiceGroups.LanguageTerminal and null. That misspelled type and that argument order look like an older provider shape. The current provider is LTChannelFactoryProvider, and it probably takes a boolean for "authenticate" plus an explicit service endpoint. I want to switch both the field type and the construction to LTChannelFactoryProvider. The session type becomes sessionType != CasSessionType.None, and the endpoint becomes LTServiceEndpoints.CLIENT_PROJECT. I'd rather do that than keep a separate session-type overload, because the other proxies should all go through one provider.

The edge case is the mapping itself. Any session type other than None, Application included, must call with authentication. None must call without it. A comment should record that rule. Callers such as the new sync/update handler use CasSessionType.Application, so that path has to authenticate. A test should pin down both the None→unauthenticated and Application→authenticated mapping and that CLIENT_PROJECT is chosen. I should still check that the provider's two null arguments are right for this service.